The query control has two problems. When a query model is set together with a new filter list, the view rebuilds before the filter is applied, so the new filter only appears after a later rebuild. Also, if a query throws, the loading notice on the parent form stays on screen. Both should behave correctly right away.

In SetQueryModel I assign this.QueryModel first, and that assignment rebuilds the view immediately. Only after that do I copy filterPropertys into the field, so the rebuild runs with the old filter list. The fix is to swap the order: copy the list when it is non-null, then assign the model. This keeps the null check, so passing null still leaves the existing filter untouched. I'd rather reorder than add another explicit rebuild, since the setter already rebuilds and a second rebuild would be wasted work.

In Query, the parent BaseUctFrm is looked up inside the try block. The loading notice is shown only when that parent exists, and the call to parent?.AnimationConfig.Hide() is the last statement of the try. Any exception jumps to the catch, which only logs, so Hide never runs. I'll declare parent before the try and move Hide into a finally, so it runs on both success and error. When there is no parent it stays a no-op. A test should throw during the query and then check that the notice is hidden. A second test should check that the filter is in effect after a single SetQueryModel call.